The example level has only two extraction points, so a deep level can never show the extra extraction points the mod should grant as levels pile up. The test scene needs enough spots to cover the game's own count plus the per-depth bonus.

Right now `LootFurniture` places just two `ExtractionPoint` objects, at x = -12 and 12, at z = 26 along the far wall. The level generator can only keep as many points as the scene offers. So any check on "the game's four at this depth plus one more every ten levels" would be capped at two and never show the bonus. At 20 levels completed that expectation is probably six, so the scene needs more spots than that. I'll replace the fixed pair with a row from x = -24 to 24 in steps of 8, which gives seven points. The step is exact in floats, so the inclusive upper bound is reliably hit. The row stays on the same far-wall line, roughly matching the width of the valuable row in the hall. Each point still gets its extraction room as before.

Seven is also the ceiling for any test in this scene. A configured maximum of 8 cannot be reached here, so a test has to stay at a depth where the expected count is at most seven. I'll update the summary comment to say the scene now has seven spots and that the generator keeps as many as the level gets. The new test should pin the exact count at a depth of 20, with the maximum raised so the cap doesn't bind. It should restore `levelsCompleted` and the config value afterwards. The spawning logic and config entries themselves live elsewhere and still need a look.